The test fixture that seeds a product catalogue (scenario, form, complementary field, company, introducer, tax, family, product and its variables) writes many values straight into its SQL as literals. Worse, it ties the family, the product, the introducer link and the variable taxes to branch 1 rather than to the branch the test host actually runs under, so the seeded product may not be visible where tests look for it. All values should be passed as bound parameters, in line with the other test helpers, and the branch should be the host's configured one.

Right now the seeding method sends one batch of inserts through db.ExecuteNonQuery with thirteen named parameters: code, scenario, form, field, tax, the various labels and the two actor ids. Everything else is inline in the SQL: the scenario type 'POLICY', the complementary table 'act_cpl', the field type 'nvarchar' and size 50, the actor types 'CIE' and 'INT', the variable code 'V1' with default '10', the tax rate 9.25 and the branch id 1. Those literals repeat across many statements. 'POLICY' appears three times and the branch five times.

The branch is the real problem. pr_families_branches, pr_products_branches, pr_products_introducers, pr_products_variables_taxes and pr_products_variables_commission_taxes all get branch 1. Other fixtures build policies with pol_branch_id set to AisHost.BranchId, so whenever that id is not 1 the product and its taxes are attached to the wrong branch. Lookups filtered by branch would probably then miss them. The remaining literals are more a matter of consistency: the neighbouring helpers are being reworked so their SQL carries only @-placeholders. This fixture should follow the same style, not be the exception.

I'll keep the single batched statement and its named-parameter form. This method already uses a names array and a parallel values array rather than the positional @p0 style of AisHost.Exec. Switching styles or splitting the batch into many calls would change more than needed. I'll add parameters named for what they hold: scen_type, cpl_table, field_type, field_size, cie_type, intro_type, variable, default_value, rate and branch. Each repeated literal then becomes one reused placeholder. The branch value comes from AisHost.BranchId, which is the actual fix. The values themselves stay as they are: "POLICY", "act_cpl", "nvarchar", 50, "CIE", "INT", "V1", "10".

Types need care once the values become parameters. The rate should be passed as the decimal 9.25m, not a double, so it binds as a decimal and lands exactly in nmtax_rate instead of picking up float inexactness. field_size stays an int, matching the former bare 50. default_value stays the string "10", because prdv_default_value was written as a quoted literal and is probably a character column. The two arrays must stay aligned. I'll append the new names and values in the same order at the end of each, so both grow from thirteen entries to twenty-three, and I'll check the counts match. A mismatch would probably bind a value to the wrong name or fail outright.

Nothing else in this method needs to change. The actor ids cie and intro are still derived from firstActorId, and the insert order stays the same. Callers that check the seeded product should still find the same codes and labels. The only observable difference is the branch the product rows are linked to. Any test that queried the product under branch 1 explicitly, rather than under the host's branch, needs a look.

A test should seed a product and then read back pr_products_branches and pr_products_introducers. It should assert that the branch id equals AisHost.BranchId. It should also assert that nmtax_rate reads back as exactly 9.25 and that the variable V1 still has default value "10" for the company. An end-to-end test that builds a policy on the host branch with this product would confirm the product and its taxes are now found there.